The marquee scroll helper names its only animation `da1`, as though more animations followed. This misleads anyone reading the scroll logic. Along with similar cleanups in other controls, local names should describe what they hold, with no behaviour change.

The method builds a Storyboard containing exactly one DoubleAnimation. The animation moves the CompositeTransform's TranslateX to the negative of the text width minus a 50-pixel distance. The duration is the absolute current offset plus the width, divided by 50. When TranslateX is already nonzero, From is set to 480. The local is called `da1`, and the numeral suggests a second animation that does not exist. Renaming it to `da` matches how the storyboard is actually built. The same kind of cleanup is happening elsewhere in the project, such as `event1` becoming `analyticsParams` and `TimeSpan` becoming `duration`.

The rename is local, so nothing outside the method has to change. I am deliberately not touching the arithmetic, the 480 restart value or the nonzero check. Existing behaviour should stay identical: the computed duration, the target value, From on reruns, and a single child in the returned storyboard. If a test exists, it should assert exactly those four things.